When cells on a sheet change, a chart series must know whether the changed area touches any cell its formulas refer to, so the chart refreshes. The present test depends on an unclear conversion and comparison. It should be a plain, correct rectangle-overlap check, so charts neither miss updates nor redraw for no reason.

The method in ChartSeries that decides whether a change concerns the series turns the changed index ranges into RenderArea values, by row or by column. It then asks, for each CellReference, whether any area satisfies area.f(r.l(0, 0)). What l(0, 0) and f compute is unclear from the names, so I cannot vouch for edge behaviour. I would rather state the overlap directly than trace those helpers.

I'll add a private static Intersects(RenderArea, CellReference) beside the evaluation code. It reads the reference's start row and column (m, n) and its row and column counts (y, z). It treats area.q and area.r as the exclusive row and column ends of the area. The test is the usual half-open one on both axes. Ranges that only share an edge don't intersect. I'll compute the ends in long so a start plus a count near the sheet limit cannot overflow.

While I'm in that loop, the range lookup moves to the collection's indexer. Tests should cover a one-cell overlap, a range that only touches an edge, and a range ending at the last row.